In LabTech's per-level bonus calculation, the local variable that holds the level scaling factor is named `gol`. The name is unclear, and readers have to work out that it means "how much the level scales the base Multiplier." Please rename it to something that states its purpose, so the revenue, price and cooldown branches read plainly. The behavior should stay exactly the same.

The method first treats level 0 as level 1. It then computes a scale factor: 1 + (lvl − 1) × 0.5 when isGold is set, and 1 + (lvl − 1) × 0.2 otherwise. The switch over BonusType multiplies Multiplier by that factor for the revenue cases and for PassiveRevenue, TapRevenue and AdvDuration. It divides by the factor for the price cases and CooldownTime. The factor is stored in a local called `gol`, and the name does not say what it is. The comment on the price branch already has to explain that dividing by it pushes the factor toward zero. A descriptive name like `levelScale` makes each multiply or divide read as "scale by level."

This is a pure rename of a local variable. I am keeping the arithmetic, the level-0 clamp, the gold and non-gold rates and every switch branch exactly as they are. Because the variable is local, nothing outside the method is affected. I need to update every use in the method: both assignments and all four returns. Existing tests should pass unchanged. A useful check is that a price factor of 0.9 at gold level 3 still returns 0.45, and that level 0 and level 1 give the same result.